The design/config reader misbehaves on config files that don't use Windows line endings. If a file is saved with plain LF newlines, each [[section]] comes back as one long record, so field names, formulas, required flags and the global settings are never parsed. A second problem: when one section name is a prefix of another, such as ITEMS and ITEMS_EXTRA, asking for the shorter name can return the longer section if it comes first in the file. Reading should work with either line ending and return only the section whose name matches exactly, ignoring case.

Every section consumer in BizDsn gets its text from ReadTableInfoFromConfigFile and then splits it into records with Split on vbCrLf alone, using StringSplitOptions.None. That covers the SYSTEM_GLOBAL and SYSTEM_LICENSE readers, the lookup on otherTable, and the loop over _tableName. A file edited or checked out with LF-only endings has no CRLF pairs, so the split returns one element. The loops then see a single line and the key/value matching finds nothing useful. Nothing in the code rejects such files. They just read as empty or wrong.

The section lookup has its own flaw. ReadTableInfoFromConfigFile first checks, case-sensitively, that the raw file contains the marker. It then splits on _tblLeftBracket and takes the first piece whose upper-cased text starts with the upper-cased table name. Because that is a plain prefix test, "ITEMS" also matches a piece that begins "ITEMS_EXTRA]]". Whichever comes first in the file wins, so the result depends on the order of sections in the file.

For line endings I'll pass both vbCrLf and vbLf as separators; whichever is listed first, a CRLF pair is consumed as one break and not split into an extra empty record. Normalising the text with a Replace before splitting, or switching to a line reader, would also work. Keeping the Split call and StringSplitOptions.None is the smallest change, though, and it leaves record indexing and the trailing-empty-element behaviour as they are today. A lone CR still won't split. I'm not aiming to support that. For the section match I'll require the name followed by _tblRightBracket (the "]]" closer) at the start of the piece, still compared upper-cased. That makes the match exact on the name without changing the case-insensitive piece selection. The marker Contains check stays case-sensitive, and the doc comment on ReadTableInfoFromConfigFile needs to say the piece must begin with the name and its "]]".

Edge cases: mixed CRLF and LF in one file should now parse line by line. A section header written with a space before "]]" would no longer match, but the writer probably never produces that. Comment lines starting with an apostrophe and the trimming logic are untouched. Only the split separators differ.

Tests should pin down that a file written with LF-only endings yields the same fldnames, fldformulas and fldreqs as the CRLF version. They should also check that asking for a short name returns its own section when a longer section sharing that prefix appears earlier in the file. The existing BizDsn test that writes an ITEMS section probably wants a name that reflects reading the named section whole. I should also check whether other callers of these parsing routines assume CRLF-only input.